The legend editor window shows four input boxes (name, start, step, count) with nothing telling the user which box is which. Its title and Save button are also hard-coded in English, unlike the rest of the localized application. Each box should sit beside a label naming it, and the title, button and labels should come from the language files so users can read and translate the window.

Right now the constructor docks the Save button at the bottom and adds the count, step, start and name controls directly to the form in a single AddRange. There are no labels at all, so a user has to guess what each box means. The title "Legend" and the button text "Save" are literals, so the window ignores the language setting. I want each box on its own row with its label next to it. A two-column TableLayoutPanel docked at the top and auto-sized does this cleanly: an auto-sized label column and a percent-width box column. I fill it from a small tuple array of box and key in display order (Name, Start, Step, Count). That is easier than positioning labels by hand or stacking more docked controls, where the order depends on the reversed dock sequence. The form then holds only the table and the button.

For text I add a shared T helper that calls LocalizationService.T with the "LegendEditor" section. The title, button and labels all use it. The matching entries probably still need to be added to the language files. A test should open the form with no language file loaded, where labels read like "[LegendEditor.Name]". It should find each box by the cell next to its label, fill in name "Au", start 10, step 5 and count 3, then click the single Button. It should check that the saved definition has values 10, 15 and 20 and that the file written to the folder contains name="Au".